The lookup and option enums in the data layer now use descriptive member names. The admin options form still uses the old ones: OnePropertyEquals, JPG and v2. It needs to match so the project builds and the form behaves as before:

- The resident photo cleanup finds residents by their entity group and deletes their stored photo documents.
- "Allow deposits to closed accounts" is enabled only when the Western Union WADS deposit file format is selected.

The photo cleanup in frmAdminOptions loads residents by calling FinancialEntityList.DBFind with DBFindEnum.OnePropertyEquals and EntityGroupEnum.Resident. For each resident it looks up the shared document by PhotoFile with FileTypes.JPG and deletes it. The Western Union format handler enables chkWUDIAllowDepositsToClosedAccounts only when the selected DataValue equals WesternUnionFileFormatEnum.v2.

Elsewhere, callers now use DBFindEnum.EntityGroup, FileTypes.PhotoFolder and WesternUnionWADS, so these three references are probably stale. The cleanup is really a search by entity group, so EntityGroup is the right member, not some other generic one. The check-print report loads resident photos with FileTypes.PhotoFolder, so the cleanup should delete under that same type. Otherwise it would delete nothing, and docs.Count would stay zero.

I still need to check that WesternUnionWADS has the value that v2 had. If it does not, a saved format setting would enable the checkbox for the wrong format. The form should also be searched for any other old names. A test should pin down two things. The cleanup should delete a photo stored the way the check-print report loads it. The checkbox should be enabled for the WADS format and disabled for every other format.